The retail invoice window (MTInvoiceRetailWindow) no longer builds. Other document windows now compare against WindowViewMode.View, but this window still compares against WindowViewMode.Read. Its field-locking logic should use the current view-mode name again, so documents opened for viewing still lock their fields, except drafts and deleted documents.

In MTInvoiceRetailWindow the method that sets read-only state first computes a local isReadOnly. Despite its name, it is true when State is Draft or Deleted. It then locks _date, _storage and the other controls when _viewMode equals WindowViewMode.Read and isReadOnly is not true. Other document windows now test _viewMode against WindowViewMode.View, which points to the enum having moved to a single View member. Read probably no longer exists, so this comparison fails to compile. The fix is to compare against View. I keep the Draft and Deleted exemption unchanged.

The comparisons with DocumentStateSE.Draft and Deleted also need the right type. I will add an alias to QuataVik.SME.Trade.Common.SmartEnums.DocumentStateSE so that name can't resolve to something else.

A test should open a posted document in View mode and expect _date and _storage to be read-only. A draft or deleted document in View mode should stay editable, and a non-View mode should never lock anything.